Dialogs in the hosted game have no real buttons, so a scripted `call` to a dialog's OK or right callback is refused or runs without any button behind it. The rewards popup also has no root to hide when it closes. Tests need dialogs and the rewards popup to behave as in the scene.

The host fills scene fields through the `given` table. For BelviriaDialog, leftButton and rightButton get no entry, and BelviriaRewardsMenu.rewardsTF has none either. The dialog shows or hides its left and right buttons by its kind, so with nothing behind those fields a `call` of CallLeftCallback has no button to go through. Yet the test helper that buys and places a building depends on exactly that call: `call BelviriaDialog CallLeftCallback`. The rewards menu hides rewardsTF when it closes, and its rows should hide with it, so that field needs a real scene object.

Wired now takes an optional parentField and target, and WireAll maps "Type.field" to a method on the component's own object. That fits both dialog buttons, so I use WireAll and don't write the lambdas by hand. For rewardsTF I use SceneObj<Transform>("rewardsTF", true) instead of a bare placeholder. A test should pin down that confirming the dialog works only while its left button is active.